When the trace collection is already full, opening the wavelength calibrator shows an error asking the user to remove a trace. Even so, it then goes ahead and tries to add a trace and start calibration anyway. It should stop after the message, because the calibrator cannot work without a trace of its own.

When the calibration dialog controller says it needs a trace (dlg.NeedTraceForCalibration), the handler checks whether m_traces.Number equals TraceCollection.MAX_CAPACITY. If so, it shows a MessageBox telling the user to remove a trace. The comment admits this is only a warning. Execution then falls through to traceCtrl_OnAddRemove to add a trace and carries on with the calibration setup. That contradicts the error dialog and probably runs into a full collection, either failing to add or leaving things half set up.

The smallest fix is to return right after the MessageBox. I'll also reword the comment to say the calibrator is not opened at capacity. Nothing else should need to change in this path. When NeedTraceForCalibration is false, the capacity check is skipped as before, and below capacity the behaviour is unchanged. A test should pin down that at MAX_CAPACITY no trace gets added and the calibrator does not open, and that at one below capacity a trace is added as before.